In DownloadTextureSlide, the loop that clones the page-indicator dot names its clone `obj`. That name is vague and hides what the object is. Rename the local so it reads as a page dot. Behaviour must stay exactly the same: same parenting, same reset of scale and position, same sprite lookup.

The loop starts at index 1 and runs for each remaining texture. On each pass it instantiates a copy of `pagedotObject` and parents it under `pagedotRoot`. It then resets the copy's localScale to one and its localPosition to zero, because the clone keeps its world transform, and stores its UISprite in `pagedotSprites[ii]`. Slot 0 is already filled from the original `pagedotObject`. After the loop, the code sets `repositionNow` on the root's UIGrid. The only problem is the local name `obj`, which says nothing, sitting next to `pagedotObject` and `pagedotSprites`. `dot` fits the domain and is short.

This is a pure rename inside the loop body, so every use of the variable changes together and nothing else does. The explanatory comment stays, and it still reads correctly with the new name. I could rename the fields as well, but that would reach beyond this loop and possibly into serialized references, so I'm keeping it local. No new test is needed.